On the password policy form, ticking the policy's check box with the mouse does not reliably work. Its widget depends on non-public check box members of the framework, so a left click on the box glyph may never tick it, and the password fields stay disabled. A left press and release on the glyph should tick the box and enable the policy's fields, without depending on framework internals.

Today `WCheck` gets `MouseIsPressed`, `MouseIsDown` and `CheckBounds` by reading private `CheckBox` properties through `ReflectionHelper`, including one named `DownChangeRectangle`. Its `OnMouseUp` toggles the box only for a left-button release inside that glyph, grown 4 pixels on each side, when the press started on the control and it still has capture. If those member names are missing from the framework in use, that path probably fails, and a click on `cbIsActivated` never ticks it. I could hunt for the new private names, but that would stay just as fragile. Instead I track the left press myself: `OnMouseDown` sets a flag only for the left button, and `OnMouseUp` clears it after the toggle check. `CheckBounds` then becomes a 13-pixel square placed by `CheckAlign` inside the padded client area, covering the Left/Right/centre and Top/Bottom/middle alignments.

Both press properties now read the same flag. The tests drive `WndProc` directly with WM_LBUTTONDOWN and WM_LBUTTONUP. On the policy form, a press and release at (6,12) must tick `cbIsActivated` and enable `tbMinimumPasswordLength`. The enabling probably comes from the form's existing checked handler. A widget test with `CheckOnTextClick` off should pin down that a release at (100,12), outside the glyph, leaves the box unticked.